Each station manager checks placement path state against a different enum. The daily food (salad bar) code uses E_DailyPathState.None, and the vending machine, main food and object code each use their own. As a result, the checks for "ready to sell", "empty salad slot" and "can place materials on a friend's bar" do not agree on what a valid path means. These checks should use one shared path-state result. Callers should also be able to call Login without always saying whether the player was active.

In the daily food manager, path validity is judged by comparing ePathState to E_DailyPathState.None. This happens in three places. Login uses it before counting materials for offline sales. IsDailyFoodStateNone uses it to find an empty salad slot. IsEnableDailyFood uses it to decide whether a friend's bar can take materials. Other stations test their own enums, and the salad object's touch handler tests E_Path_State.Normal. The project is settling on a single E_PATH_STATE, where Success means the station is reachable, and the salad struct's ePathState field probably moves to that type too. The old enum would then no longer match the field.

I'll replace all three comparisons with E_PATH_STATE.Success, so each one means "path is fine", just as the None value did. I want to keep that meaning rather than flip it. I'll leave the other state conditions unchanged: eState == Ing with non-null vcMaterials and objectDailyFood in Login, and eState == None in IsDailyFoodStateNone. The vending machine, main food state dialog and daily food object get the same swap. I still need to check the code that assigns ePathState for daily food, so it writes Success whenever a path is found.

Login gets IsPlay = false as a default, matching the vending machine and item period managers. That way any common login caller can pass only the minutes, and offline calculation treats the player as inactive. A test should check three things with a station set to Success and another set to a failed path state. IsDailyFoodStateNone and IsEnableDailyFood should return true only for the Success one. Login should count sales only against the Success station that is Ing.